When downloading the flat file fails partway through, the cleanup that should delete the partial file fails, because the download stream still has the file open. The half-written file stays on disk and can block the next download attempt. Failed downloads should leave no partial file behind.

The download helper opens `fstr` with `FileMode.CreateNew` inside the try block and writes the response into it in a loop. If something throws in the middle, the error path tries to remove the partial file with `File.Delete(filePath)`. That call sits in its own try with a bare catch, so it fails silently. The stream is still open, so the file is probably locked and the delete does not happen. Because `CreateNew` refuses to overwrite an existing file, the leftover file would then make the next attempt fail too.

I'm moving the `fstr` declaration above the outer try and initialising it to null, so the cleanup code can reach it. Before `File.Delete` I close it, with a null check for failures that happen before the stream is created, such as request or response errors. The close goes inside the existing inner try, so an exception from closing is also swallowed and doesn't hide the original error. I could have wrapped the stream in a `using` block, but that would mean restructuring the whole loop. I still need to check how the success path closes the stream. A test should force a failure mid-download and assert that the file no longer exists afterwards.